The stabilizers tab shows heading, roll and pitch, but these values never update. Polling runs only when the heading tab is selected, so anyone on the stabilizers page sees stale or empty readings. Live attitude data should appear on both pages.

Right now tabControl_navigation_SelectedIndexChanged calls initialize_heading only when tabPage_heading is selected. For any other page it takes the else path, which stops the poll loop at its next check. The stabilizers page shows the same heading, roll and pitch values, but nothing ever starts a poll for it. Making the condition also match tabPage_stabilizers is the smallest fix, because initialize_heading already loads the settings and starts the loop. A separate stabilizer poll would duplicate that loop for the same data.

There is one edge case. Moving from heading straight to stabilizers would start a second loop while the first is still running. So I cancel _cancellationTokenSourceHeading before calling initialize_heading. The old loop then exits, and I should check that initialize_heading creates a fresh token source.

The handler also has to run when the navigation tab opens on an already selected page. A test should confirm that switching between the two tabs leaves exactly one poll running, and that leaving both tabs stops it.